The driver bill allowance calculation and the tax rounding SQL in the driver bill selector still refer to enum member names that have been renamed in the shared enums. The code should use the current names so the project builds and billing behaves exactly as before.

In DriverBill, two loops over the allowances set each Price by Select Case on the subject type. ContractSubtotal and SalesSubtotal types get Math.Ceiling of the subtotal times SubjectPercent over 100. The fixed-amount case is an empty branch that leaves Price alone. That branch names CalculateSubjectType.StableAmount, which no longer matches the enum, so it should become CalculateSubjectType.None. I will reword the comment to match. The selector's rounding switch needs the same kind of update from RoundType.Ceiling to RoundType.Ceil. I could add an alias member to the enums instead, but that leaves two names for one meaning, so I would rather update the references.

Behaviour must not change. Any unmatched Select Case already does nothing, so the empty branch is only documentation. I still need to check that the renamed members keep the same underlying values, because the subject and round types are probably stored as integers. A test should confirm that a fixed-amount allowance keeps its Price, that percent allowances are rounded up, and that the Ceil tax setting still produces ceil( in the SQL. Other references to the old names probably exist elsewhere and still need a search.